HeishiData hardcodes the troop formation size as 5 by 3 in several places. These include the constructor, the HP totals, the ranged and magic checks, and save and load. Elsewhere the code already uses the shared formation-size constants, so these copies could silently drift from the real grid size. That would corrupt saved games or skip units. A few local variables also have vague names like "temp", which hides what they mean, or have needless casts and split declarations. I want the file to take the grid size from one place and read clearly, with game behaviour and the save format unchanged.

Right now HeishiData allocates UnitList as a 5×3 array. Several methods walk it with literal bounds of 5 and 3: GetHP, GetMaxHP, the typed GetHP overload, Save, and Load. CanSyageki and CanMajyutu use a literal 3 for the inner index. Other methods in the same class already iterate with UnitList.GetLength(0) and GetLength(1). Other parts of the project use CL17C.BUTAI_YOKO and CL17C.BUTAI_TATE for the formation, for example when picking a random slot with GetRandomNum(0, CL17C.BUTAI_TATE). That means the grid size is written down in two ways, and the literals are the ones that can go stale.

I'll replace the literals with CL17C.BUTAI_YOKO for the first dimension and CL17C.BUTAI_TATE for the second. The allocation and every loop then come from the same definition. I could have switched everything to GetLength, which the damage loops already use. But the allocation itself needs a size, and Save and Load describe a fixed file layout, so naming the constants directly is clearer there. I'll leave the existing GetLength loops alone, because they are already correct. The outer bound of 2 in CanSyageki and CanMajyutu means "the front two columns", not the grid width, so it stays a literal.

The save format is the main edge case. Save writes "NoUnit" or a unit record for each cell, in j-then-i order, and Load reads back in the same order. As long as BUTAI_YOKO and BUTAI_TATE equal 5 and 3, the bytes written are identical and old saves load. I need to check the values of those constants before relying on this. If they ever change, old save files will misalign, which is a reason to keep the save and load loops on exactly the same constants.

Alongside this I'll tidy local names without changing logic. In the two damage loops, "temp" is the clamped upper bound of a random roll, so it becomes damage_max. The clamps stay as they are: at least 2, with caps of 8 and 15. In the 85% loop the constant 20 goes straight into GetRandomNum(1, 20). In Load, the string read per cell becomes unit_mark. max_timer gets declared and assigned in one statement. The (int) cast on support_hp/unit_num is dropped. Whether it was a no-op depends on support_hp and unit_num both being ints, so I need to confirm their declarations before removing it. If either turned out to be a float, dropping the cast would fail to compile rather than change any value. None of these edits change the RNG call sequence, so the random draws stay the same.

Other files get the same treatment as part of this cleanup: battle code, strategy-point code, and a UI screen. I'm renaming misleading locals, replacing literal level numbers with enum values, and replacing another literal 3 with BUTAI_TATE. A separate category comparison there changes from JaldaFen.E_UNIT_TYPE.SENSHA to CATEGOLY.STANDARD. That swaps one enum for another, so it may not be a pure rename, and it needs its own check that the two values match. Nothing else in this class has to change.

For testing, I'd save a HeishiData with a mix of null and populated cells and check that the byte stream matches what the old code produced. Loading it back should restore each cell's unit and HP. GetHP and GetMaxHP should sum across every cell, including the last row and column. CanSyageki should return true when a 間接 unit sits in the front two columns at the last TATE index. Damage rolls with a fixed seed should produce the same results as before.